Several core types in the QuickBooks component library have opaque names that say nothing about their role: the base type for an object's fields, the field type that refers to a list entry by Id or name, the exception the components throw with a numeric code, and the event sink type. Anyone maintaining field handling, import or error paths has to keep looking these types up to follow the code. I want these types to carry descriptive names across the codebase, with no change to behaviour, error codes or error messages.

Right now the object base class keeps its fields in `k`, typed as an array of `ibq41w`. The special-field helper `a(field, names, values, count, markChanged)` takes an `ibq41w`. Every error path throws `ibq41ao` with a numeric code and a message, and sometimes the raw response as a third argument. Examples are 201 for a required field, 500 for bad import data, 901 for XML parser failures, 110 for a missing Id and 112 for bad special-field syntax. When reading or writing a config value whose field isn't plain, the code casts `k[...]` to `ibq41ae` to reach its Id or name part. In the reference-lookup path it also builds a temporary `ibq41ae` and calls `cb` on it through an `ibq41w` cast. Nothing is broken, but none of these names tell the reader what the type is.

The work is a rename. `ibq41w` becomes the general element/field type, `ibq41ae` becomes the list-reference field type, `ibq41ao` becomes the component exception, and `ibq41ap`, used for `kv` in the connection class, becomes the event sink. I'm renaming the declarations themselves rather than adding `using` aliases file by file. Aliases would leave two names for one type and would have to be repeated in every file. Subclassing under a new name would split the hierarchy, so that `catch` and `is` checks against one name would miss instances of the other. A rename keeps one type per concept.

I have to watch the import path. It catches `ibq41ea`, rethrows unchanged if `e is ibq41ao`, and otherwise wraps the failure as a 500 "Invalid data for import." The component exception is therefore probably a subtype of the parser's exception type. The `is` test has to move to the new name, or our own 500 "Can't import multiple objects at once." would get swallowed and replaced by the generic message. The reference-lookup catch has a similar concern: it rethrows `ibq41ea` as-is and maps anything else to 112. The `ibq41ao` local `excep` in the response parser also needs its declared type changed, because its `q()` is checked for a nonzero code afterwards.

Every codes and message string stays exactly as it is, including the odd "retreive" spelling. Callers may match on message text, so that fix belongs in a separate change. The constructor overloads stay as they are: code plus message, and code plus message plus response.

The rename reaches well beyond this file. The list-object class that throws 451/902/511, the connection class holding `kv`, and the item class whose account, parent and sales-tax-code fields are list references all need updating. So does its `blockFields` array. Probably every other component that declares fields or throws does too, along with the type declarations themselves. The compiler will find most of them. If the exception type is visible to users, catching the old name would stop compiling, and that still needs a look before release.

Tests should pin down behaviour rather than names. Importing two objects at once should still raise code 500 with "Can't import multiple objects at once." and not the generic wrap. Malformed XML should surface as 901 with the parser prefix. Get with an empty Id should give 110. A bad special-field config string should give 112. Reading and writing a list-reference field through its Id and name forms should round-trip as before.